The shared helper that wraps exceptions in our business-layer classes now goes by the LANVOVEX name, LANVOVEXError. bLotMaster and several sibling classes, including bDDPOBranchStock, bFDBranchStock, bDDStock and bFileMaster, still call VSTLError in their Catch blocks. The codebase therefore uses two names for the same error reporting, and it may not build once the old name is gone. Every catch handler in these classes should report through the current helper. Each one should pass the same method name and module name it passes today, so error messages and logs keep their content.

In bLotMaster, every public routine has the same shape. It opens a Try block, does its work with objLotData, objBrMstr or rsMain, and in the Catch calls Throw (VSTLError(ex, "<routine name>", g_modName)). Some routines also have a Finally block that sets local objects to Nothing. The methods covered include FillProperties, FillRs, InsertUpdateRecord, GetListByBranchId, GetListToMarkReceived, MarkLotReceived, GetListToMarkAsMerged, GetListToMarkAsReversed, GetListToMarkAsReversedNew, MarkLotAsMerged, GetListForDespatch, the despatch routine, and the two reversal routines. So the helper is only ever used as an exception factory. It takes the caught exception, a label and the module name, and returns something that gets thrown.

The need is a naming one. The error wrapper is now meant to be called LANVOVEXError, and these classes still refer to VSTLError. The business classes probably share one common definition of the helper. Before I remove the old name there, I still need to confirm that every caller is switched, in bLotMaster and in the other business classes that use it.

One option is to keep VSTLError as a thin alias that forwards to LANVOVEXError, which would let the callers stay as they are. I'd rather not. It leaves two names for one behaviour, and new code would keep picking up the old one. The change is mechanical, so renaming each call site keeps things clear. The argument list stays the same: the exception variable, the label string and g_modName. Nothing about what gets thrown should change, so callers further up that catch these exceptions need no changes. That is still true only if the renamed helper has the same signature and return type, and I'll check that before relying on it.

I'll keep each file's existing syntax. bLotMaster wraps the call in parentheses, Throw (…), while bDDPOBranchStock and the others write Throw without them. In some classes the exception variable is ex, and in others exp or exc. I'll rename only the function and leave those forms alone, so the change stays easy to review. The label strings also stay as they are. In bLotMaster that includes "MarkLotsAsDespatchedvv". It also includes two different catch blocks, the reversal routines near the end, that both pass "MarkLotAsReversed". Whether the second label is right is a separate question I'd look at on its own, not fold into a rename.

Beyond the files I'm editing, I need a project-wide search for VSTLError to catch any remaining callers in other business classes or in the data layer. The helper might also show up in comments or documentation. Anything that matches on the old name in logs or error text, such as monitoring rules or support notes, is worth a look too. That matters only if the helper puts its own name into the message, which I'd have to check.

The main check is that the solution builds with no references to VSTLError left. For behaviour, a test should force a failure in a representative routine, for example InsertUpdateRecord or MarkLotReceived with a failing data object. It should then assert that the thrown exception still carries the routine label and g_modName as before, and that the original exception is kept as its inner or source error. Finally blocks that set objLotData and similar objects to Nothing should still run after the exception leaves.